On the completeness view, changing the year updates the emissions grid, but the "not estimated" and "reported elsewhere" grids keep showing the previous year's results, or pile new rows on top of old ones. Both lists should match the selected year at all times.

Right now OnYearComboRowSelected calls only CalcEmis. The two other calculations run for the year in yearCombo, but nothing reruns them when that year changes. So the not-estimated and reported-elsewhere grids go stale. I could just call CalcNotEstimated and CalcReportedElsewhere from the handler, but each of them fills dsEmisNE or dsEmisRE. From these methods it looks like nothing empties those tables beforehand, so a second run would probably append to the earlier year's rows. Each method therefore has to clear its own table first.

I'll put the Clear() inside each method, right after setting the wait cursor, and not in the handler. That way any other caller, such as the first load, also starts from an empty table. A test should change the year and check that a category missing a gas in only one year shows up for that year and not for the other. It should also check that no rows are doubled after switching years back and forth.